Setting the inherited VisibleRect attached property from code is awkward today: callers have to go through FrameworkElementExtensions.SetVisibleRect(element, rect) instead of writing element.SetVisibleRect(rect). Code that pushes the visible region onto pages should be able to set it fluently, matching how other extension helpers read.

The class holding the attached property sits in the AttachedProperties namespace and declares VisibleRectProperty with Inherits metadata and an Empty default, plus plain static GetVisibleRect and SetVisibleRect accessors. The setter is not an extension method, so call sites in the rendering code are verbose. The fix is to add `this` to the setter's DependencyObject parameter. WPF's attached-property pattern only needs static Get/Set methods with that signature, and XAML resolves them by name. So the extension form should leave XAML usage and the registration unchanged. The enclosing class must be static and non-generic for the extension to compile, and it probably already is, but I need to check.

I am leaving GetVisibleRect as it is for now, because the request is only about setting. Any existing static-style calls keep compiling. Callers in other namespaces need a using directive for this namespace. A test should set VisibleRect on a parent through the extension and confirm that a child inherits it.